The test that checks a tutorial landing shows the passed friend's picture builds its own inline social-graph JSON, which copies the fixture used in the run tests for passing a friend's score. The two copies could drift apart. Both tests should use one shared fixture, stated once, so they stay the same scenario.

Right now the tutorial test builds a literal graph string: "me" is Ann Lee with score 1, and a single friend is Bo Chan with score 0. It passes that to Play for MenuScene. The run test Passing_a_friends_score_shows_their_picture_and_pass has the same string, character for character. Both tests depend on one setup: the player's entry sits just above a friend's, so the first landing passes both. That is the reason the CatchUp text reads pass and the image is Bo Chan's picture and not Ann Lee's. If one copy changes, for example a friend's score is edited, the other test no longer checks the same case.

I'll move the string into an internal constant on RunTests, next to Played, with a comment that explains the ranking it sets up. Both tests will refer to it. Putting it in a separate helper class is an option, but RunTests already holds the shared fixtures. Internal visibility is enough because both test classes are in the same assembly. The JSON does not change, so both tests should behave as they did before. Their current assertions already cover this, and no new test is needed.